The GCM push listener in the Android app still reads the version-check push title and alert text from the Constants class it has always used. The shared constants now live in the SYREVIA.Core.Shared Constants class. The listener should match version-check pushes against that shared definition, so that the Android head agrees with the shared code on what counts as a version-check request.

Today the listener treats a push as a version-check request when the title is non-empty and, lowercased, equals Constants.PUSHTitle_VersionsCheck lowercased. It does the same when the message is non-empty and equals Constants.PUSHAlertSubstring_VersionsCheck lowercased. In that case it logs "Version Check requested" and goes on to DS_ServicesControl_Android.Current. Elsewhere in this work the Android code is moving to SYREVIA.Core.Shared.Constants for notification channel IDs and device facts. I want these two values from there too. Writing the full namespace-qualified name is the smallest step, and it avoids a clash with whatever Constants the file's current usings resolve to.

The comparison stays the same: an exact case-insensitive match through ToLower, guarded by IsNullOrEmpty. The matching behaviour does not change even though the constant is named "Substring". I still need to confirm that the shared class defines both members with the intended values, and whether the old Constants copies are still used anywhere. A test should pin that a push carrying the shared title, or the shared alert text in any letter case, triggers the version check, and that empty or null values do not.